Some names in the card-data settings code describe the wrong thing. In RunCardImport the master file kinds are called "attributes", and UpdateCardData takes a parameter called "folder" that is checked with File.Exists. Rename them so future edits are not misled.

RunCardImport gets the values from AppPaths.AllMasterFileKinds() and maps them to file names through AppPaths.GetMasterFileName. The array and the lambda parameter are both named "attributes"/"attribute", but they hold MasterFileKind values, not attributes. UpdateCardData takes a string called "folder", yet the only use of it here is File.Exists. The comment beside that check already warns that a folder path returns false. So the parameter is a file path, and the name invites callers to pass a directory, which would make the method quietly return false.

I will rename to kinds/kind and filePath. I am keeping the comment because it still explains the false return. Behaviour does not change. Since C# callers can use named arguments, I still need to search the project for any call written as "folder:", because that would stop compiling after the rename. No other uses of the parameter later in UpdateCardData need renaming, and the compiler would flag any I missed. No new test is needed beyond a build and the existing update path.